When an employee's last remaining qualification is deleted, the row is removed but the qualification summary on the employee record keeps the deleted entry. No success message appears either. The summary should be cleared and "Record Deleted Successfully" should show, as it does for other deletes.

After a qualification is removed, the handler rebinds RadGridQaul and rebuilds the summary, with its sync row, from the rows that remain. That whole block sits behind a check that RadGridQaul.Items.Count is greater than 0. When the last row goes, the block is skipped, so the stale summary stays and no success message is shown. The same pattern repeats in the sibling pages that share this grid, so they need the same change, and the existing Walk test's expected message string should then include the delete message.

I'll drop the count guard so the block always runs. Then I'll explicitly set Qualification to string.Empty on the schema object before the loop. With zero rows the loop adds nothing, and the empty summary is what gets written, with its sync entry. The success message still depends on the update's return value. A test should add a sole qualification on the self-service profile, delete it, and then assert two things: the delete message appears, and EMP_QUALIFICATION is empty.